The view models no longer compile against the current licensing library, whose billing-period and license-type enum members have new names. The subscription period label and the upgrade button text should keep showing exactly as they do today for every license and period.

Right now the billing-period property switches on `m_License.Info.SubscriptionBillingPeriod` and maps `Daily`, `Monthly` and `Yearly` to `Doc.Daily`, `Doc.Monthly` and `Doc.Yearly`. Anything else falls to `Doc.NoValue`. `UpgradeCommandName` returns `Doc.Button_VisitSite` for `Enterprise` or `EnterpriseActivator` and `Doc.Button_Upgrade` otherwise. Those enum member names no longer exist. The periods are now `Day`, `Month` and `Year`, and the enterprise variant is `EnterpriseTechnician`. I could add an adapter or compare by string, but renaming the references in place keeps the pattern matching checked by the compiler and leaves each mapping as it is.

The catch is the discard arm. If I paired a name with the wrong label, the compiler would not complain. The period would quietly show `Doc.NoValue` or the wrong button. The same renames also reach the other view model with an identical `UpgradeCommandName`, the description switch (`Standalone` becomes `ProTechnician`), and the checks on `LicenseType` and `ActivationStatus` in `ActivationServices`. Other references probably still need a look. A test should pin each period to its label, and should check that `Enterprise` and `EnterpriseTechnician` get the visit-site text while every other type gets upgrade.